User-visible and persisted text in the Revit add-in is scattered as inline literals. This covers things like the base level name, transaction names such as "Clear project" and "Importing WorkFlowGuids", the log context "Importing support elements", and the "def_foundation_" prefix used to name footing families. Because the same strings are repeated across files, they are hard to review, keep consistent, or prepare for localisation. The wanted outcome is that these strings live in one shared place and are referenced from there, with each text value staying exactly what it is today.

Right now the import code hard-codes its strings wherever they are used. "BaseLevel" is the name of the level that sits at index 0 ahead of the levels read from the file. "Importing support elements" is passed to Log.Exception. "Importing WorkFlowGuids" and "Clear project" name the transaction wrappers. A `$"{"def_foundation_"} ..."` interpolation builds the footing family name, and that form is odd, since a constant sits inside the braces. The same habit runs through the other files, for example "Unhandled case" and "Deleting objects from project", which appear more than once. Scattered duplicates drift apart and cannot be localised.

I'm moving these into the shared string-constants class that the other files also reference, and pointing each call site at it. I prefer that to a resource file because it keeps the change mechanical. Several of the strings are not just display text, though. The footing namebase is used to find an existing family by name. The base level name, the "Axis_WorkFlow" group and the "AxisRevitWorkflowID" parameter are matched against names that already exist. So each constant must keep exactly the old text, or lookups stop matching existing projects and families reuse breaks. "def_foundation_" needs particular care, because its trailing underscore has to survive, while the space before "Width=" stays in the interpolation text.

Tests should pin the exact values of the lookup-sensitive constants. One should check that a footing of a given width still produces the same namebase as before. Another should check that the base level is still named as before and still sits at index 0.